The info dialog sizes itself backwards. It grows when the text is short and stays the same size when the text is long, so long messages get cut off in the label. The form should grow just enough to show the whole wrapped text.

Right now the code measures `lblInfo.Text` at the label's width with `WordBreak` and an unlimited height. It then computes `hoehenDifferenz` as `(int)(lblInfo.Height * 1.1) - textGroesse.Height`. The operands are swapped. A 131-pixel label with 100-pixel text gives 44, so the form grows by 44 even though the text already fits. Text taller than the padded label gives a negative value, so nothing happens, and that is exactly the case that needs more room. The fix is to pad the measured text height by the 10% instead and subtract the label height: `(int)(textGroesse.Height * 1.1) - lblInfo.Height`. The `> 0` guard and the top-and-bottom anchoring then do the right thing. Growing the form stretches the label by the same amount.

I keep the 1.1 margin and the truncating cast so the behaviour stays close to the intent. Only the direction is fixed. The comment example needs rewriting to match. With a 131 label, text measured at 200 gives 220 - 131 = 89. Text up to 119 high leaves the form unchanged. The same inverted expression appears in the other dialog forms that use `lblInfo`, and they get the same correction. A test should pin down both sides with a 131-pixel label: 200-pixel text grows the form by 89, and short text leaves it unchanged.